The FT8101Debugger code produces a lot of compiler noise. Locals such as iDevIndex and j in btn_ReadID_Click are declared or assigned and never used. Float literals that already carry the f suffix are wrapped in redundant (float) casts. These warnings hide the ones that matter and make the code harder to read. The code should build cleaner and read more plainly, with no change in behaviour.

In btn_ReadID_Click, iDevIndex and j are declared and never used. GetAdcRefVoltage starts fRetVal as (float)4.5f, and the lookup that maps fDtVal to byVal compares against literals like ((float)(0.83f)). A 4.5f literal is already a float, so the cast does nothing. The same kind of dead locals turns up across the project's other handlers too: counters, flags and length variables that are assigned but never read. One example is the bEditEnable branch in HandleJiDuiShuShow, which computes a value no code ever reads. I am deleting those locals outright rather than putting a leading underscore on them or suppressing the warnings, because nothing depends on them.

What matters is that nothing observable shifts. Dropping a cast from an f literal yields the same single-precision constant, so the comparison chain still uses exact float equality and behaves the same. Values not in the list still fall through to 7, and 0.83f still matches only that exact float. I must only remove declarations whose initialisers have no side effects. All of these are constants or literals, so that holds. Any removed name still referenced elsewhere would break the build, so the build itself checks this. A test should pin down the mapping of each listed value to codes 0 through 6 and an unlisted value to 7, plus GetAdcRefVoltage's default of 4.5f.